The startup-log assertions rely on the game fixture's line count taken right after the plug-in loads. The fixture now needs to load a level and send console commands during construction, which makes a count into the shared log fragile. Tests need a stable, self-contained record of exactly what the plug-in logged at load time.

Today the startup test slices the shared log with `Game.Log.Take(_game.LinesBeforeScene)`, and the fixture sets `LinesBeforeScene = Log.Count` right after `Host.LoadPlugin` and the config read. That count only works while the log grows in one direction and the startup lines stay at the front. The new console tests need the fixture to call `NewLevel()` and type "EGG HELP" while still locked, because DOUBLESHIFT unlocks the EGG commands for the whole process. If anything ever clears or trims `Log` between tests, a bare count would cut the wrong lines. Taking a snapshot of the startup lines is simpler and cannot drift.

So the fixture keeps the startup lines as a `StartupLog` list. This test then reads `_game.StartupLog` directly. The assertions do not change: the SelfCheck PASS line, the six `[Decal] audit … present` lines, and "Eggstended Play loaded." as the last line that contains "loaded". Because the snapshot is taken before `NewLevel()`, scene-load output such as the egg SelfCheck line stays out of it, and that output is what ConsoleTests checks.